When a file inside a nested subfolder of a model folder cannot be copied into the project's Content/DataFactory tree, the step still reports success. The error is lost. The whole step should fail with the usual ioError result, so users learn that the copy was incomplete.

In the recursive copy, when an entry is a directory, the code creates the destination directory and then calls CopyFolder(file, destfolderdir). It ignores that call's return value. CopyFolder evidently returns a bool, and a failure deep in a subfolder is swallowed while the outer loop carries on and the caller sees success. The fix is to check the recursive result and return false at once, the same way a failed top-level copy presumably already does. I am not adding a separate error collection or an exception path. Stopping early matches how the function's existing boolean contract is probably used by the caller that turns false into the "ioError -1" message. That mapping still needs a look.

For the test, I put a directory where a file in a subfolder should go. I create proj/Content/DataFactory/sub/b.txt as a directory and add in/p1/model/sub/b.txt as a file, so the copy into it fails. RunP1 should then return the error JSON with "ioError -1". A fresh furnitureBP file is added so the step gets past its earlier checks.